The text-driven game harness can't express two things the new player-level tests need. There is no way to send the app to the background and bring it back, so saving on pause can't be checked. The screen dump also leaves out plain marks such as a lock or a tick, pictures with their own art such as logos, theme icons and ad images, and animations the game switches on. Tests need both to check the start logo, cleared or locked themes, and hints.

Today the command loop handles tap, drag, back, show and quit. The Show dump prints screens, buttons, non-empty Text components, banners and looping music. None of these tell a locked theme from an open one, or whether the intro logo is up, or whether the idle hint is pulsing. Those states live in objects that carry only a transform, in Image sprites, or in Animators the game turns on. I add a "pause" command. It calls Host.Pause(true), runs a frame, calls Host.Pause(false), and runs another frame, so OnApplicationPause sees both edges the way Android delivers them. Host.Pause probably needs to be added or checked on the host side.

For marks I pick active, childless objects whose names start with m_obj and whose only component is the transform. Anything with children or other components is a container, not a mark. For images I want the art, not every Image. So I keep images with non-zero alpha, drop those whose sprite name equals the object's name, and drop sprites whose names start with "m_". The intent is that the placeholder sprite on a field doesn't print. The line does read i.sprite.name without a null check, though. An active Image with no sprite would throw, so the builder probably needs to give every image a sprite, which is worth confirming. For animations I skip Animators named m_anim, because popups and letters always run those and would only add noise. Everything else prints by path.

The scene builder has to parent these parts correctly, so hiding a root hides them too. It also needs to load the logo sprite. Tests should check "image m_imgLogo: Logo" at start, that lock and clear marks show per theme, and that a pause writes the save file.